The leak-check code in ConnectViewModel keeps the first outbound's protocol in a variable called `first`. The name says nothing about what the value means: it is null when the config sends traffic direct, and otherwise holds the proxy protocol that gets shown to the user. The name should say this, so anyone reading the leak-verdict logic knows what is being tested and displayed. Behaviour must stay exactly the same.

Right now the leak check parses the file at VpnEngine.ConfigPath and reads outbounds[0]. It stores null if that outbound's tag is "direct". Otherwise it stores the outbound's "protocol", and it also stays null if parsing throws. That value then decides the verdict. Null means the "traffic bypasses VPN" leak message. A non-null value combined with no tunnel interface gives the "possible leak" message. A non-null value with a tunnel interface gives the "no leaks" text with the protocol appended in parentheses. The local `first` only describes where the value came from, not what it means, and the triple ternary is hard to follow because of it.

I'll rename it to `proxyProtocol` in every place it is used: the declaration, the assignment inside the try, the null test, and the interpolated suffix. I won't restructure the ternary or the catch, because this is only a readability cleanup, in line with similar renames and simplifications nearby, such as `_loading` becoming `_accountLoad`. No messages or conditions change. Any existing test of the leak-check messages should pass unchanged, and a test would still only need to confirm that the three verdict strings and the protocol suffix come out as before.